The method that clears out a deleted scene's records is named ReplaceSceneLinks, but it actually deletes rows for that scene. The name misleads anyone reading the scene-deletion path. It should be renamed to say plainly that it deletes the scene, and its callers updated to match.

In the scene-deletion path, the code looks up the display record tied to the deleted scene with QueryScenesByGameId. If LoadFromReader finds one, it takes ShowSceneID and calls ReplaceSceneLinks on it. The method's doc comment says it returns the number of Scene rows deleted. Its body starts with a delete from tResultPlayer for that SceneID. So it removes data and relinks nothing, and the name invites someone to treat it as harmless. I'm renaming it to DeleteScene in the model class. The caller here changes to match, and so does the comment above the lookup, which mentions "Relinking".

This is a pure rename. Behaviour stays the same: the call still runs only when a record is found, and renumbering follows as before. I still need to search the project for any other callers of ReplaceSceneLinks, because the build breaks if one is missed. No new test is needed beyond the build passing. An existing deletion test, if there is one, should still show the scene's rows gone and a return of 0 when no scene has that id.